Collection can report success when it failed. The state ends up "Collected" even when no measurement went through. The retry loop never gives up while reads keep failing, so a dead card can hang collection. Restore can also write a buffer of zeros back to the receiving card when no real backup was ever taken. Collection should stop after the retry limit, report errors honestly, and restore only real backed-up data.

Today `_backUpData` starts as a 512-byte zero array. The comment says PrepareData replaces it with the card's capability data and that RestoreData refuses anything shorter than 512 bytes. If PrepareData fails or never runs, that guard passes and zeros get written to the receiving card. Starting the field as null means an untouched backup no longer looks valid. I still need to check that RestoreData tolerates null rather than throwing.

The collection task also sets `CollectState` to Collected unconditionally after its work, so callers cannot tell a failure from a success. I'll set it to Ready at the start of each run. At the end, anything that is not Collected becomes Error. That depends on the success path setting Collected itself, which I still need to confirm.

In the retry loop, once `timeouts >= 3` it only returns when `readData.Item1` is true. A failing read just loops forever. I'll return false in both cases and still log the values when the last read succeeded. The `breakWhile` path stays as it is.

Tests should check three things. A card that always fails to read ends after three attempts. A failed run leaves the state at Error, not Collected. Restore writes nothing when no backup was taken.